The console decides whether it runs as root by reading the UID environment variable. Shells do not export that variable, and a user can set it to anything. So real root slips through, and the test for this is meaningless. The console should refuse the real root user. The test suite still has to work when it is run as root.

Today CurrentUserIsRoot compares UID with "0". Shells generally don't export UID, so a real root session usually passes the check, and anyone can fake it. I'm switching the console to Environment.IsPrivilegedProcess, which asks for the process's effective user id. That breaks the test harness, though. When the suite itself runs as root, the Cli helper starts every veos program through dotnet directly, so each test would now hit the root refusal. The harness needs to drop root for the child unless a test wants it.

In Info I wrap the program in "unshare --user" when the test process is privileged. Inside that user namespace the child sees itself as nobody. I prefer this to switching users with sudo or setting a uid, because it needs no real account. A new AsRoot property lets a test opt out and launch as genuine root. The root test then checks, only when the suite runs privileged, that a plain "info" run exits with code 1 and prints the root message. It clears AsRoot right after that run, before the checks, and keeps the existing SUDO_* cases. Unprivileged runs skip the root half, and the harness leaves them untouched.